On the AM540 M-Bus channel 4 load profile, the end-date picker stays editable when the form is read-only or when the channel 4 group is unchecked. Its label, the start-date label and the start-date picker all lock in that case. The end-date picker should lock the same way, so users cannot edit a date that does not apply.

In the state-update block, channel 4 gets a SetState call for lblLPAM540MBusChannel4StartDate, dtpLPAM540MBusChannel4StartDate and lblLPAM540MBusChannel4EndDate. Each uses the same condition, IsReadOnly || !cgbLoadProfileAM540MBusChannel4.Checked. Nothing there touches dtpLPAM540MBusChannel4EndDate, so that picker probably keeps whatever enabled state it had before. That is why it stays editable while its label is greyed. It looks like an omission in an otherwise uniform sequence of label/picker pairs.

The fix is to add the missing SetState call for dtpLPAM540MBusChannel4EndDate with the same condition, right after its label. That keeps the block's per-control pattern and avoids reworking it into a loop or relying on the group box to cascade. I still need to check that the other channels' blocks list their end-date pickers too. A test should load the form read-only, and also with the channel 4 group unchecked, and assert the end-date picker is disabled. It should also assert the picker is enabled when the form is editable and the group is checked.